The play-test base class starts every test from whatever PlayerPrefs the last test left behind, so saved settings leak between tests. New tests also need a second player standing at a chosen spot and a way to turn the local player's view toward a point; today one network test does the aiming by hand. Tests should start clean and share these steps.

Today the Play constructor only calls Scene.Build(), so PlayerPrefs carry over from one test to the next. The settings sliders and the Sellout toggle save through PlayerPrefs, and a test that checks values come back after a rebuild, or that reads the default name and address on the main menu, would pass or fail depending on test order. I will clear PlayerPrefs with DeleteAll before building the scene. I clear them only in the constructor, not inside Scene.Build, because a test that rebuilds the scene partway through wants the saved values to survive.

For the helpers, Other spawns a second player the way the spawnPlayer message does, through ClientPlayer.Spawn with id 2, the name "Bob", Application.version and CSteamID.Nil, which needs the Steamworks using. It then sets both transform.position and nonLocalPlayer.nextPosition so interpolation does not pull the player away from the spot it was spawned at. Aim moves the existing inline code out of the network test: it points the camera rig's forward at the target with the vertical part zeroed, which keeps the view level. A headshot-versus-body test should pin down that level aim depends on the target's height.